When the client communications view includes tasks for a campaign and the Department column is selected, the body text does not come back as expected. The task half of the query needs Staff to reach Department, and with StartDate chosen the combined list should be ordered newest first across both tasks and communications. The aim is for this column and sort combination to return a correctly ordered list.

Today the Staff join in strBaseTask2SQL is added only when arrColumns.IndexOf("Department") <= 0. That is true when Department is absent and, oddly, when it sits at position 0. When Department is at any later position the Staff join is skipped, yet the next check still adds "Left Join Department D on S.DeptID = D.ID". The S alias is then undefined. I am making the Staff join unconditional. The task half probably needs staff data anyway, and the existing condition reads like a mistaken test for absence. I still need to check that nothing else in strBaseTask2SQL joins Staff as S a second time.

With StartDate selected, the three branches that build strTaskUnionSQL append "Order By C.StartDate Desc". The task side is aliased T, so I am switching all three to T.StartDateTime to sort on the task's own column. I also need to confirm that the final ORDER BY still sorts the union as a whole. The test adds a campaign communication plus one task dated before it and one dated after, selects Department as the fifth column, and asserts the IDs come back as the newer task, then the communication, then the older task. That pins down both the join and the interleaved descending order.